The repository method that loads the SMK entries for an active RTC conjunto stores the query result in a local variable named rtcConjuSmklista and then returns it on a separate line. That adds noise for no benefit. The method should return the query result directly, with unchanged behavior, so it reads more simply.

The method runs an untracked query. It joins _context.RtcConjuSmks (with AsNoTracking) to _context.RtcConjus on RtcConjuId, filters on RtcConjuAtivo == "S", on rtcConjuId and on one more condition, selects rtcSmk, and awaits ToListAsync. The result goes into rtcConjuSmklista, which is only ever returned and never inspected or changed. The local adds nothing, and its name is awkward. The fix is to return the awaited expression directly.

I am keeping the await instead of handing back the task from ToListAsync without the async keyword. The method's signature and its async state machine stay the same, and exception behavior does not change. The join, filters and the AsNoTracking comment stay exactly as they are. Callers see the same list, so nothing else in this method has to change. Other methods in the repository may follow the same pattern, and that is worth a look. A test that checks only active conjuntos with the matching id come back would still hold. A new test is not needed.